The lazily wrapped default Text is never found for description nodes whose Text elements now sit inside Localization child elements. Access then fails with "Missing mandatory child element Text." It should return the first Text of the first Localization, so the default text keeps working with the nested layout.

The accessor checks _DomNode and _Env with DbC.Require. On first use it fills _Text by running SelectSingleNode with "ec:Text" through _Env.NamespaceManager. If nothing matches, it asserts and throws CoDIAException. That query only looks at direct children. With the Text elements grouped under Localization, it finds nothing, and the wrapper throws for data that is valid. I am changing the XPath to "ec:Localization/ec:Text". SelectSingleNode returns the first match in document order, which is the first Text of the first Localization. That keeps the old "first one wins" rule. Callers who need a specific key or locale still go through GetLocText, and I am updating the comment to say so.

I am not accepting both layouts, for example with a union query. Mixing the two would hide malformed data, and the mandatory-element check should stay strict. A node with no Localization, or a Localization with no Text, still throws. GetLocText probably queries the same structure and needs a look to confirm it matches. Tests should check three things: with several Localizations, the first one's first Text is returned; a missing Localization still throws CoDIAException; a direct-child Text no longer counts.